The code that packs the module settings into the Modbus buffers, and unpacks them again, is hard to follow. One helper name means "text to byte" in one overload and "byte to text" in another. The scratch string has a misleading name. Several integer counters carry a "b" (byte) prefix, and there are redundant casts and a throwaway array allocation. I want this code renamed and tidied so the direction of each conversion and the type of each variable are obvious from its name. What gets written to or read from the device must not change.

Right now the settings are unpacked and packed using two methods that share the name DatabitToByte. The overload that takes a string returns a byte, and it is used when packing COM1's parity, data bits and stop bits into bSystem[401]. The overload that takes a byte returns a three-element string array, and it is used when unpacking bSystem[401] into strCOM1. Both compile because their parameter types differ. But the byte-to-strings version is named for the opposite direction, so anyone reading the unpack code would think it encodes. The companion pair, ByteToBaudrate and BaudrateToByte, already names each direction properly.

I will rename the byte-taking overload to ByteToDatabit and leave the string-taking DatabitToByte alone. That keeps the naming consistent with the baud rate helpers. I could instead rename the other overload, or merge both into one method with a direction flag. The first churns the pack path for no gain. The second makes call sites harder to read than two clearly named functions. At the unpack call site I will also drop the new string[3] allocation. It is overwritten immediately by the method's return value, so initializing strConvert directly from the call is equivalent. Before finishing, I need to search the rest of the file for any other call that passes a byte to DatabitToByte. After the rename, such a call would no longer compile, or worse, could resolve differently, so each one has to be updated.

In the packing routine, the scratch variable tempType holds each value before it is written: module settings, phone book entries, alarm messages and enable flags. It is not a "type" at all, so I will call it strValue and declare it where it is first assigned, not as an empty string first. The loop variables bGroupIndex, bGroupOffset, bChannelGroup_no, bGroupOffset_msg and bOffsets are all ints. I will give them an "i" prefix to match i, j, iAlarmMsgLength and the other int names nearby. Since they are already int, the (int) casts in the offset expressions for Encoding.Unicode/ASCII.GetBytes do nothing and can go. Console.WriteLine((int)bSystem[399]) can take the byte directly, because it converts implicitly to int and the int overload prints the same decimal value.

None of this should change behavior. Every offset formula keeps its arithmetic. The phone book offset stays group*4096 + (offset*17 + j)*20. The alarm message halves stay at offset*2*108 and (offset*2+1)*108. The bit-setting indices stay at (128 + group)*2 + bit_shift and (136 + group)*2 + bit_shift. One oddity stays in place: iGroupOffset_msg is reused as i/16 in the bit-setting section. It does look confusing, but changing it is out of scope for a rename-only cleanup. I will also leave the redundant recomputation of iChannelGroup_no alone, so the structure still mirrors the current logic.

The edge case to watch is overload resolution. The pack call still passes a string to DatabitToByte and so still reaches the string overload. The unpack call must now name ByteToDatabit explicitly. Renames in the packing method are local, so their only risk is shadowing or clashing with a field of the same name. iPhoneGroup, iChannelGroup_no and similar names need a quick check against class members such as iPhoneGroup_Max before I commit to them.

A test should pin down byte-for-byte equality of the packed bSystem, bPhoneBook and bAlarmMessage buffers before and after the cleanup, for a representative settings set. That set should include enabled and disabled alarm channels, nonempty phone groups and a non-default COM1 configuration. A round-trip test is also useful: unpack a known bSystem[401] value through ByteToDatabit, repack it through DatabitToByte, and get the same byte back.